Saving a client through `Enregistrer` reports success or failure as a boolean. The callers now expect the same 1/0 integer result the other save routines use, so they can handle it the same way everywhere. The save should keep doing what it does now: person, client and bank in a single transaction, rollback on failure.

Today `Enregistrer` opens a `ClassBD` and runs the person, client and bank writes inside `bd.Trans`. It returns `false` in two cases. The first is when the person number isn't computed, after a message box, a rollback and closing the connection. The second is in the catch block, after an attempted rollback and a call to `ClassErreur.Erreur` with code 603. It returns `true` after the connection closes and `nvo_pers` and `nvo_cli` are reset. The only problem is the return type. The callers, probably the new option forms and the other save routines, work with an int status. A caller-side conversion in each place would spread the mismatch, so I'd rather change the signature to `int` and return 1 for success and 0 for both failure paths.

Every existing call site that tests the result as a bool, such as `if (x.Enregistrer())`, stops compiling and still needs a look, so each one must be switched to compare against 1. The transaction logic stays as it is. I also update the summary comment to document the 1/0 meaning. A test should check for 1 on a successful save and 0 both when the person id can't be computed and when an exception occurs.